Pressing Page Down or Page Up in these scrollable views scrolls vertically by 50 pixels, but when the view is also scrolled horizontally, the horizontal position jumps. Paging should keep the current horizontal scroll position unchanged and move only vertically.

The key handler for Next/Prior (PageDown/PageUp) builds a new AutoScrollPosition. The getter returns negative offsets and the setter expects positive ones. The comments already explain this for Y, and the code negates Y before adding or subtracting 50. X, however, is passed through as read. Whenever the view is scrolled right, X reads as a negative number. The setter then treats that as zero or an invalid offset, so horizontal scroll snaps back to the left edge on every page key. The fix is to negate X the same way Y is negated, so it round-trips.

The same pattern is copied into many controls, so each copy needs the same edit, and probably a few more files beyond the ones I have open. A test should scroll a view horizontally, press Page Down and Page Up, and assert that X stays the same while Y moves by 50. At X = 0 the behaviour does not change.